In the new project dialog, if I type a start or end address myself and press OK, the typed values are not reliably what the dialog reports back, so the project can get the wrong output range. Accepting the dialog should keep exactly the addresses I entered.

This form already has an `UpdateProperties` method. It probably copies the text box contents into properties such as `OutputStart` and `OutputEnd`. Nothing runs it when the OK button is pressed, though. The `OK` button gets its tooltip and visual style in the designer code but has no `Click` handler. So when the dialog closes through OK, the properties can still hold older values, such as the recommended range worked out from the ROM, and not what the user typed last. I still need to check whether anything else calls `UpdateProperties`.

I could sync the properties on every `TextChanged`, or do it in a closing handler. The narrowest fix is an `OK_Click` handler that calls `UpdateProperties` and is wired up in the designer's initialization. That way only OK commits the values, and Cancel does not. The OK button probably closes the dialog through its `DialogResult`. `Click` fires before the form closes, so the properties are current by the time `ShowDialog` returns.

A test should enter an end address such as `$44000` on a valid ROM, click OK, and check that `ShowDialog` returns OK and that `OutputEnd` holds the typed value while `OutputStart` keeps the recommended one.